The workflow data layer has no way to manage attendance finger areas. That covers regions, areas, units, which employees belong to which area, and check-point punch logs. It also cannot read basic-data employees. The finger-area attendance screens need all of this through the unit of work, the same way the academic lookups are reached today.

Today IUnitOfWork exposes only the four academic lookup repositories, typed as IAcademicLookupRepo<T>. Each access builds an AcademicLookupRepo<T> over _context. A new FingerAreaAppService needs several finger-area repositories plus employee data. The employee data lives in the basic-data context, which the unit of work already holds as _basicDataContext.

The finger-area repositories need the same generic CRUD the academic lookups get. So I am generalising the base into IWorkflowRepo<T> and WorkflowRepo<T>, and each specific repo derives from it and adds its own queries: Search, GetAllActive, GetLastSerialNo, GetAllByProjectCode and GetByEmployee. I am not building a second parallel base. The academic repo properties switch to the generic type. Any callers that name IAcademicLookupRepo still need a look, and so do any DI registrations.

FingerAreaEmployeeRepo stays outside the generic base because it works by pairs of area and employee code. EmployeeRepo is built over _basicDataContext, not _context.

Tests should pin down a few things. GetLastSerialNo returns 0 when no areas exist. GetByEmployee includes the from time and excludes the to time. Employee search treats "working" differently for EG than for other countries.